For the 2-way valve unit, the reported coil loop pressure drop currently includes the valve's loss. The 2-way report already lists the valve's loss on its own next to the coil's, so that figure is misleading there. The coil loop figure should leave the valve out for the 2-way unit only. The 3-way unit and the primary circuit totals must stay exactly as they are today.

Today SecCircuitPD is coilPD plus FinalValvePD plus unitPD for every valve type. In the branch where no pump is selected, PrimCircPD is pipesPD plus SecCircuitPD. On the 2-way report the secondary figure is meant to be the coil's loss, with the valve's loss shown beside it. Folding FinalValvePD into SecCircuitPD therefore overstates the coil side there. I make the valve term conditional on ValveType: zero for TwoWayValve, FinalValvePD otherwise. The 3-way result does not change.

That conditional would quietly lower PrimCircPD for the 2-way unit, because that sum reuses SecCircuitPD. The primary circuit still physically passes through the valve. So I write PrimCircPD out in full as pipesPD plus coilPD plus unitPD plus FinalValvePD, which keeps its value identical for both types. The alternative is a separate report-only property, but that would add another field just to change the report. I also update the XML doc on SecCircuitPD, which still calls it the pump's duty head. For the 2-way unit the pump-sizing branch probably needs a look, to confirm whether it reads SecCircuitPD and should keep the valve in.

Tests should pin down three things. SecCircuitPD excludes FinalValvePD for 2-way and includes it for 3-way. PrimCircPD is unchanged for both types.